The simulated Data Protection for SQL is still incomplete. There is no working tdpsqlc command line: tests only drop an empty placeholder file in its place, so nothing can be backed up outside PowerShell. Backups cannot report per-file details such as physical file locations. Completed operations never show up in the FCM activity view. The configuration omits a default buffer size. Managed-capacity history ignores the Exchange source. I want the simulation to behave like the real product on these points so scripts that mix the command line and the cmdlets, or rely on these details, can be tested realistically.

Today the backup test lists backups in their normal, private and per-type views. It mounts and dismounts db1, reads managed capacity in total and in detail, removes db2's legacy full and then lists everything. Every step goes through the cmdlets. The configuration test reads back only BUFFers and SQLSERVer. Elsewhere, tests that need tdpsqlc.exe or fcmcli.exe to exist write an empty file. That only proves presence, not behaviour. So the cmdlets and a command-line client have never been shown to share state.

The gaps I want to close are these. Get-DpSqlBackup with -Full -FileInfo should return objects carrying a FileInfoList. Each entry should have SQLFileLogicalName and SQLFilePhysicalName. For db1 the mdf should resolve to the instance's data folder under the home. The expected path is home plus "/sql/INST1/db1" followed by a backslash and "db1.mdf". The separator mix is deliberate: the folder comes from the simulated home, and the file part is in the Windows style SQL Server reports. The test should pin that exact string so nobody "normalises" it.

Next, tdpsqlc.exe has to be a real program in Product.Bin. The test starts it through mono with "backup db1 log /sqlserver=INST1" and discards its output. The point is not the console text but the side effects the cmdlets see afterwards. Managed capacity should rise from 6200 to 6700. The detailed db1 figure should go from 4200 to 4700, and db2 should stay at 2000. The final -All listing should end with a third entry, db1 Active, after db1 Active and db2 Inactive, so the log backup appears as its own object in that order. I could add a log option to a cmdlet instead. But the real product takes log backups from the command line too, and only a separate process shows that state is persisted rather than held in memory.

Operations should also land in the activity history that Get-FcmMmcActivity reads. After the earlier run, which I expect is a legacy full backup of both databases, there should be a "Legacy Backup" activity. Its Components should be "db1, db2" and its StatusType "Success". I check it with Contains rather than an exact list, because the log backup and the removal probably record activities as well. I don't want the test to depend on how many there are.

The configuration should expose a default BUFFERSIze of 1024 next to the values the user sets. Reading it back with the odd casing the test already uses also checks that property lookup is case-insensitive. Other tests that wrote empty placeholders for tdpsqlc.exe and fcmcli.exe should copy the real binaries from Product.Bin. Anything that now runs or inspects those files would otherwise fail on an empty file. The activity and capacity test no longer writes the placeholder at all; presumably the new setup supplies the client. I still need to check that no remaining code path needs it.

Managed-capacity history should include ManagedCapacityHistoryExc.xml, reported under the DpExchange label. For 2024-01-02 the combined figure should become 4, from DpSql's 3 and Exchange's 5, while 2024-01-01 stays at 3. The stale 2023 item of 9 must still be excluded. Together the assertions cover the file details, shared state across processes, the capacity arithmetic after a log backup, the activity record and the config default. They also keep the existing mount, remove and error checks unchanged, including the 404 message for an unknown database.